The UI tests each carry their own copies of the same plumbing. MarksTests has its own way to press a popup button, and it reaches into ReaderTests to walk popup contents and to open a book. LicenceTests borrows similar helpers from LibraryTests. Opening a book is tied to the reader test's "test:"-prefixed id, and EPUB zipping lives privately in ReaderTests. I want one shared set of test helpers for opening a book by file name, finding views on the top popup, pressing buttons and building EPUBs, so the test classes stop depending on each other.

MarksTests defines a private Press that does three things. It takes the top popup from FredaView.GetTopPopup, or falls back to BookReaderPage.Static, and walks it with ReaderTests.All. It finds the first Button whose text matches case-insensitively or whose CommandParameter equals the name. Then it sends pressed, released and clicked. Type and the lookup-button test repeat the same walk but without the fallback. They cast GetTopPopup straight to Element. Opening a book goes through ReaderTests.Open, and the hyphenation search test passes an id that already carries the "test:" prefix. LicenceTests does the same kind of thing, only with LibraryTests' InTopPopup, Below and Click. Each test class has grown a private dialect for the same job.

The problem is coupling and drift. MarksTests cannot run its basics without reaching into ReaderTests, and the copies already differ: Press falls back to the reader page, while Type looks only at the popup. When a popup's structure changes, every copy has to be found and fixed. The fix is to move the shared pieces into TestApp, which is already the static home for OnUI, WaitFor, VM and PremiumFeaturesUnlocked. TestApp gets Open, Zip, InTopPopup and Press.

I could instead leave these as internal statics on ReaderTests and just call them from everywhere. That keeps one test class depending on another, which is the same shape LicenceTests has with `using static LibraryTests`. TestApp is the neutral place for them. For the tree walk I'll use IVisualTreeElement.GetVisualTreeDescendants rather than a hand-written All or Below. InTopPopup<T> falls back to the reader page when no popup is on top, so its text actions menu is covered. Type now gets that fallback too. That is harmless as long as a popup with an Entry is on top whenever Type is called, and the tests make sure of that by running a command first.

Open takes a file name and an optional `until` condition, so callers pass "search.epub", not "test:search.epub". The one MarksTests call site has to drop its prefix. The default stays ReaderTests' own epub, so ReaderTests.Epub() has to become internal. Behaviour changes slightly. The old helper always executed ReaderPageChangePositionCommand to rewind to 0,0, even right after adding the book. The new one rewinds only when the library already holds the book, and otherwise adds it with the file's name as title and its extension. A fresh book starts at its beginning anyway, so it probably makes no difference. It does mean MarksTests must not rely on the old "Reader" title. When `until` is given, Open returns as soon as that condition holds, without waiting for paint and pagination. No MarksTests caller passes it.

Other files need changes as well. ReaderTests' EPUB builder should use TestApp.Zip, and its Open should go. LicenceTests should switch to TestApp.InTopPopup and TestApp.Press. It calls Press after its OnUI block, because Press marshals to the UI thread on its own, and nesting that call inside another OnUI probably isn't wanted. Its Below usage becomes GetVisualTreeDescendants. Whatever else used LibraryTests' helpers or ReaderTests.All still needs checking.

For tests, the existing MarksTests suite is the check. Selection copy, notes, bookmark edit and delete, highlight colour, share, save and close, search previous, hyphenated search and the dictionary picker should all still pass unchanged through TestApp.Press and InTopPopup. The hyphenated-search case in particular shows that Open builds the "test:" id from a bare name.